The account notifier's NFT offer events are misspelled: they say "Ntf" instead of "Nft" (OnAccountCreateNtfOffer, OnAccountDeleteNtfOffer), and the wallet service's handlers carry the same typo. Elsewhere the codebase spells it NFT, so anyone searching for NFT offer handling misses these, and the mismatch keeps spreading to new code. The events and every subscriber should use the correct "Nft" spelling, with subscription, unsubscription and entry-count updates for NFT offers working exactly as they do now. Nearby misspelled helpers, such as the short-ID formatter used in the offer message, should be fixed the same way.

Right now WalletsService subscribes to the notifier's OnAccountCreateNtfOffer and OnAccountDeleteNtfOffer events during setup and unsubscribes during teardown. Its handlers, of the same names, call UpdateEntryCount for LedgerEntryType.NfTokenOffer with +1 or -1. On the notifier side, the events fire when a created or deleted LONFTokenOffer has the tracked account as Owner or Destination, and the notifier nulls them out when it resets. Nothing is broken in behaviour. The only problem is the "Ntf" typo, which hides these members from anyone searching for "Nft".

I am doing a straight rename and will not add correctly spelled aliases next to the old names. Keeping both would mean two events that have to be raised and cleared together, which is easy to get wrong. The notifier is internal helper code, so having every subscriber switch at once should be fine. The event declarations use delegate types with the same names, so those delegate types probably need renaming as well, and that has to be checked where they are declared. While I am in this code I will also fix the GetShotString extension used to build the "Created NFT offer:" message. It becomes GetShortString, and its declaration and any other callers have to follow.

The service has to stay symmetric. The += and -= lines must name the same renamed handler and event, or else unsubscription will not detach the handler. If the names somehow diverged through a lingering old delegate, the handler would stay attached after teardown. The handler bodies do not change. The null-out block in the notifier and both Invoke sites must use the new names too. I also need to search the rest of the solution for "Ntf" and "GetShotString" so that no other subscriber or caller gets left behind.

Since this is a rename, the compiler does most of the verification. Even so, a test should confirm that raising the create-offer event through the notifier still increments the wallet's NfTokenOffer count and that the delete event decrements it. It should also confirm that after the service is disposed, raising the event no longer changes the count.